The shared-memory file helper does not round-trip its content. After Write returns, a later Read often finds nothing, apparently because the map does not stay alive. When it does find something, content with line breaks comes back cut to its first line. Write also writes more bytes than the map it sizes can hold. Callers should get back exactly the string they stored, including any line breaks, for as long as the process that wrote it is running. This matters because other parts of the system exchange data through this helper.

Today Write calls MemoryMappedFile.CreateOrOpen with a capacity equal to the UTF-8 byte count of Content. It then wraps a view stream in a StreamWriter and calls WriteLine, which adds a newline that does not fit in that capacity. The MemoryMappedFile object is never kept anywhere. It is not reachable once Write returns, so once it is collected and its handle goes away, the non-persisted map can vanish and Read's OpenExisting fails. Read then uses ReadLine, which by design stops at the first line break.

My plan is to keep each map Write creates in a static concurrent dictionary keyed by the lowercased file name, so a handle outlives the call. I will size the map to the byte count plus one, write the content followed by a NUL, and have Read take ReadToEnd and cut at the first NUL. A length prefix would also work, but a terminator is simpler here. It also copes with CreateOrOpen returning an existing, larger map that still holds older bytes, and with a view stream longer than the data, where the tail is probably zero-filled. Writing a shorter string over a longer one is therefore fine. Writing a longer string into an existing smaller map probably still fails and ends in Write's error handling, which needs a look. Content that itself contains a NUL would come back cut at that NUL.

Tests should cover a multi-line string that survives Write then Read with a forced GC in between, and a long write followed by a shorter one under the same name returning only the shorter string. Read on an unknown name should still return null.